The finish panel's share button is covered by two disconnected tests. One, in the game tests, only checks that a Facebook controller appears and answers a console command. The others, in the share tests, tap a ShareButtons added straight to an empty scene. We want a single share test that goes through a real finished level and checks both the posted feed text and the Facebook console commands, so the button's real wiring is what gets verified.

Right now FinishPanelShareButton_StartsTheFacebookController_ItsConsoleCommandsAnswer in the game tests plays a level and steps 400 frames until PanelGameFinish is active. It then taps ShareButtons.OnBtnShareClick and asserts that a FacebookController exists and that "console SendBrag" answers. Meanwhile ShareButtonPostsTheLocalizedTextToTheFeed and Share_CancelledLogInPostsNothing_TheNextTapPostsOnce tap an AddToScene<ShareButtons> in a bare game started for 60 frames. So the feed assertions never run against the button the finish panel actually shows, and the finish-panel test never checks what gets posted.

I'll add a FinishLevel helper in the share tests. It starts the game, enters ch_01_lvl_01, taps start, steps 400 frames and asserts the finish panel is active. Both share tests will use it. The SendBrag console check and AssertNoExceptions move into the feed test, so the game-test version becomes redundant and I delete it. The cancelled-login test should still see no shares on the first tap and exactly one on the next tap through the real button. The helper reaches the HUD through GameTests.Hud, so that member probably has to be accessible from the share tests, which still needs a look.